The field holding the head of the request dispatcher chain is misspelled as "dispacherChain" throughout the model code. The misspelling makes the code harder to search and read. I want it spelled "dispatcherChain" everywhere, with no change in how requests are routed or answered.

Every send method in this area (GET, POST, PUT, PATCH and DELETE toward Central, the auth server or other hosts) ends by calling Handle on the private readonly DispatcherHandlerAbstract field "dispacherChain". The constructor builds that chain by setting the field to the first handler and then linking each later handler after the previous one. The only problem is the spelling. Searching for "dispatcher" misses the field, and it does not match its own type name. A plain rename of the declaration and every use is enough. A forwarding property or an alias would leave the misspelling in place and add clutter.

The field is private, so no caller outside the class can break, but every reference in every part of the class has to be updated. That includes the "this." qualified uses, the null check and the assignment in the constructor loop. A leftover reference would fail to compile, so building is the main check. Nothing about arguments, host targets or result types changes. An existing test that sends requests through the chain should still pass without edits. I probably need to grep for "dispacher" to confirm no other occurrences remain.